The LTI outcomes handling misbehaves on servers whose culture is not English-style. When a score is read back, it is written with the server's decimal separator (for example "0,85"), which consumers expect as "0.85". When a consumer sends a replace-result score like "0.85", a comma-culture server may reject it or read it wrongly. A failed score update is still reported to the consumer as success. OAuth header parameters whose values contain '=' are cut short. Scores should round-trip the same way on every server, and real failures should be reported as failures.

Right now the read-result path divides the stored score by 100d and calls ToString() with no culture, so the decimal separator follows the server's culture. On the replace path, GetReplaceResultResponse validates ScoreToSet with Double.TryParse and then calls Double.Parse on the same text before PersistScoreToRegistration, both with the current culture. So on a server that uses a comma for decimals, "0.85" from the consumer is either refused with "Score must be numeric" or parsed as something other than 0.85. It depends on how the group separator is treated. The root cause is that the outcome payload is a wire format, yet culture-sensitive formatting and parsing are used on it.

I'll pass CultureInfo.InvariantCulture to the ToString call and to both parse calls. The two parse calls must use identical arguments. The comment above Double.Parse says it is safe because TryParse already accepted the same text, and that only holds if both use the same styles and culture. I'll set NumberStyles.Float | NumberStyles.AllowThousands explicitly, which matches what the default overload accepts. That way the only thing that changes is the culture, not how strict parsing is.

The catch block in GetReplaceResultResponse logs the warning and sets the "Could not update score" message, but it always calls ConstructReplaceResultResponse(true, ...). The consumer only learns of the failure if it reads the description. I'll keep a success flag that starts as true and is cleared in the catch, and return it. The early-return validation paths already return false, so they stay as they are.

The authorization header parser splits each parameter on every '=', so a value that itself contains '=' loses its first '=' and everything after it. Splitting with a count of 2 keeps the whole value. A parameter with no '=' still leaves pieces[1] missing, as it does today, and I'm not changing that now. The parameter name and URL-decoding steps should still be reviewed for padding characters.

Tests should run under a comma-decimal culture such as de-DE. They should check that a stored score of 85 reads back as "0.85", that "0.85" sent in is accepted and saved as 0.85, that an exception while persisting gives a failure status, and that an OAuth parameter value with '=' inside comes through intact.